When a player returns after time away, the offline earnings are quietly added to the wallet and nothing tells them what they earned. On return they should see a window with the coins collected while away. It should offer to double that amount for a watched video or triple it for gems.

Today, when `offlineTimeInSeconds` is positive, the start-up path calls `Timewarp` with the time away and then `RefreshAfterSleep`. The coins land in `_dataManager.Coins` with no feedback. A window class, `UIPig`, already exists for offline earnings, but `GameController` holds no reference to it and never opens it. I'll add a public `piggy` field. I'll snapshot `_dataManager.Coins` before the timewarp and compute the seconds away once, so the same value goes to `Timewarp` and to `piggy.Init`. After `RefreshAfterSleep` I take the difference. I could reproduce the offline earnings formula here instead, but measuring the wallet delta keeps one source of truth. If the coins did not rise, for example when nothing produces coins yet, the window stays hidden.

The window's buttons build on the coins already being in the wallet. A video adds them once more for x2, and gems add twice the amount for x3. That needs the `PIGGY_X2` ad extra. The test harness has to hide the piggy by default and set its `gemPrice`. A test should pin this down: after 35 seconds offline the window is active and reads "Coins collected\n3\nCoins". Pressing x2 yields 6 coins and closes the window. Paying 10 gems for x3 ends at 12 coins and 0 gems.